Undoing a drag-and-drop move of a note does not restore the tree as it was. The note comes back at the end of its original parent's children, or at the bottom of the top level, instead of in its old place among its siblings. A redo after that undo does not reliably move the note the user sees back in the tree. Dropping a note onto itself is also not turned away the way dropping it onto one of its own children is. Undo and redo of a move should return the note to exactly where it was, and a self-drop should do nothing.

`DragDropMoveCommand` keeps `originalParent`, but not where `sourceNode` sat among its siblings. `Undo` clones `movedNode`, removes it, and then calls `Nodes.Add` on either the `TreeView` or `originalParent`. That always appends, so the note's position is lost. `Undo` also leaves `sourceNode` pointing at the original node, which is no longer in the tree once the clone-of-a-clone goes back in. A later `Execute` would then work on a stale reference.

The guard against moving a node into its own subtree starts walking at `destination.Parent`. The destination itself is never compared, so a drop onto the same node gets past the check.

I will record `index` from `@as.Index` in the constructor. In both branches of `Undo` I will use `Nodes.Insert(index, …)`, and after re-inserting I will assign the restored clone to `sourceNode` so a redo moves the node that is actually present. The comment says the clone is needed because the original reference changes. I will keep that approach rather than reuse the same node object, since the rest of `Execute` probably depends on it.

The ancestor walk will start at `destination`, so a self-drop bails out like a drop onto a child. Bailing out means `movedNode` may stay null. `Applied` alone probably does not tell whether anything moved, so `Undo` also returns when `movedNode` is null.

One edge case is the index itself. It is taken before the node leaves its siblings, and as long as undo runs in stack order those siblings are unchanged, so the index should be in range. For a root node it is the position among the tree's top-level nodes.

Tests should cover these cases:
- Drag a middle sibling into another note, undo, and confirm it is back at the same index under the same parent, for both a root and a nested source.
- Redo, and check that the restored note moves again.
- Drop a note onto itself, and assert the tree is unchanged and undo is harmless.